The NFC read path in the configurator model has hard-coded 4s for the per-block byte offset and the single-block copy length, while other code names this as a block size. The reads should express block geometry through the shared constants, so the offsets stay consistent and readable.

The multi-block read copies NumberOfBlocks bytes from nfc.ReadBlocks(i, 31) into data at offset i * 4. The single-block fallback copies delta into data at i * 4 with length 4. The 4 is the block size. The write path is being moved to size its delta buffer with BlockSize, and the view model already has a BlockSize constant. So the read side is the one place still using literal 4s for the same concept. Today both spell the same value, so behaviour does not change. The goal is that a reader sees "block index times block size" rather than a magic number.

I use BlockSize for the offset and for the single-block length. I leave NumberOfBlocks as the multi-block copy length, because that is what the existing comment describes. It is a separate question whether that length should really be derived from the 32-block read. The comments still mention 4 bytes and the 512 byte buffer, and they stay accurate as long as BlockSize is 4. I still need to confirm that BlockSize is reachable in this class. A regression test should check that a full read still fills the 512-byte buffer at the same offsets, including when the path falls back to single blocks.